The combo box's binding-property setting offers a fourth choice, Value, that does exactly the same as SelectedValue. The doc comment even says so. This redundant option confuses people configuring the control and invites the two to drift apart over time. Please drop the duplicate so that the only choices are SelectedValue, Text and None, with unchanged behaviour for those three.

PropertyNameEnum currently has SelectedValue, Text, None and Value. Value exists only as an alias. Everywhere the binding property is inspected, Value is lumped in with SelectedValue. The ContentChanged check tests for either of them. The switch that reads the current value into oValue falls through from Value to the SelectedValue case. The later switch on m_eBindToProperty does the same. The summary comment openly admits that Value is "handled like SelectedValue". So Value adds nothing, and I remove it from the enum rather than keep it as a marked-obsolete synonym. Keeping it would mean carrying these parallel cases forever.

The remaining work is mechanical. I drop Value from the enum and reword the comment so it only describes SelectedValue, Text and None. I simplify the ContentChanged condition to compare only against SelectedValue, and delete the two fall-through case labels. Removing an enum member is a breaking change for anyone who set the property to Value, in code or in designer-serialized forms. I still need to search the solution for PropertyNameEnum.Value and switch those uses to SelectedValue. Tests should confirm that SelectedValue still raises ContentChanged on a focused, relevant edit and still binds SelectedValue. Text should still bind Text without raising ContentChanged.